The DataExchange UI forms no longer compile. The directive that imports TORLATIXCommon treats it as a namespace, but it is a type. Names such as ConfigInfo, DbConnectionProperties and FileName also seem to be ambiguous now. The forms should build again and keep using the Database.Model types.

This form imports TORLATIX.ValvaRia.Database.TORLATIXCommon with a plain using directive. TORLATIXCommon is probably a class rather than a namespace, and C# rejects a plain using that names a type. The fix is to make it a using static import, which exposes its static members and nested types the way the form code expects. A second file that imports it the same way needs the same fix, and ValvariaModelExport elsewhere has the same issue.

Once those members are in scope, ConfigInfo, DbConnectionProperties and FileName probably resolve to more than one candidate, since the form also imports TORLATIX.ValvaRia.Database.Model. I could fully qualify every use site, but an alias for each name at the top of the file is smaller. It also pins each name to the Model type, and the sibling forms get the same aliases. Behaviour should not change. A clean build of the UI project is the check that matters, and I should confirm that each alias points to the type the code used before.